The configured-objects code refers to the serialization reader and writer by long, fully qualified names in many places, which makes it noisy to read. The shorter names should be used consistently, and the object factory should keep building from event symbols cleanly, with nothing behaving differently.

Right now `GetObjectNameFromPersistentString` calls `Vector.CANalyzer.Serialization.PersistentDataRead.ExtractClassnameOnly` with the full namespace. Sibling classes do the same with `PersistentDataRead` and `PersistentDataWrite`, while other places already use the short form. I am switching this call to the short name. This only works if the file imports `Vector.CANalyzer.Serialization`, and I still need to check that it does. The behaviour stays the same: the class name is still pulled out of the persistent string. In the symbol switch, the `ValueTableValue` and `Waveform` cases add the result of `CreateConfiguredEvent(symbolData, svHandling)` to `resultList`.

I am converting that result to `IConfiguredValueObject` before adding it, so the call still compiles when the helper's declared return type does not match the list's element type exactly. I am using `as` rather than a hard cast, but it has a catch. If the created event does not implement the interface, a null goes into the list with no error, where a cast would throw. A test should check three things: `ValueTableValue` and `Waveform` symbols produce non-null entries in `resultList`, those entries implement `IConfiguredValueObject`, and `GetObjectNameFromPersistentString` returns the same class name as before for a known persistent string.